A city name containing braces that do not form a valid format string currently throws an exception when the mail report shows it. Instead, such a name should appear exactly as written, so a player-chosen name cannot break the mail screen.

Right now getCityNameText treats the city name as a format string. It takes format2 from the attacker's city name through translitString(0), and format1 is either a dark legion leader's name from darkLegionLeadersDict or an empty string. It then returns string.Format(format2, format1). Names that really use the {0} placeholder get the leader name filled in. A name with stray or unmatched braces makes string.Format throw a FormatException, and that error probably breaks the label or the whole report view. The method's own doc comment says this about the throw.

I want to keep the substitution for names that format correctly. So I will catch FormatException around the call and return format2 unchanged. That keeps the raw translitString(0) result, braces included. Escaping braces ahead of time would stop {0} from working for leader names, so I won't do that.

A test should check three cases. A plain name comes back unchanged. A name with {0} gets the leader's name or an empty string. Names like "a{b" or "}" come back exactly as written. I also need to update the doc comment.